The trap-spot self-test sweeps themes, trials and floors, but it no longer matches the room definitions. It skips the wrong theme on deeper floors and asks for the boss layout under the wrong kind. The check should cover the layouts that really exist again, so trap placement stays verified.

The loop runs over every Theme and over HallsDefs.Trials plus Trial.Boss. For floors above 0 it keeps only Theme.Halls. It asks HallsRooms.Get for Kind.Arena when the trial is the boss and Kind.Room otherwise. Then it takes 16 trap points with a fixed Random(3) and adds up the count. The room catalogue probably now names the boss layout Kind.Boss, and the theme that carries the deeper floors is probably Meadows, so the old lookups no longer line up with it. I still need to check the catalogue and the enum to confirm both names.

I'm keeping the sweep's shape and only swapping the two names: Theme.Meadows in the floor filter and Kind.Boss for the boss trial. Floor 0 still runs every theme. The fixed seed stays, so the 16 requested spots match on every run. The test should pin down that each combination returns a layout, including the boss on deeper floors. It should also show that the trap total is the same on repeated runs.